The transaction reports have no test coverage. These are the casting transaction report and the item stock transaction report. A regression in how either one orders documents or carries the running balance would go unnoticed. We want an end-to-end test that records a die production against a casting and takes stock in through a purchase. It should then check that each report lists the expected documents in order, with the correct running balance on each row.

The test class already uses helpers like NewPlant, NewSales, NewPurchase and Report, plus the _Api client, to build scenarios through the HTTP API. The existing test near the end of the class checks consumption and production quantities on a casting-wise report. Nothing yet exercises Reports/GetCastingTransaction or Reports/GetStockTransactionReport. I'll add one fact that sets up a plant, a sale and a purchase, then posts a die production for s.CastingA dated three days back with 20 OK pieces. The casting report window runs from five days back to today, so the production falls inside it. The item report uses a thirty-day window for p.ItemP.

The assertions should cover both order and balance, since a running total is only meaningful in sequence. For the casting, I expect the production entry first ("E"+name), then two documents prefixed I1 and I2 that NewSales probably creates. The balance should go 20, 10, 5. I'm inferring those invoice quantities from the helper, so I need to confirm them against NewSales before trusting the numbers. For the item, a single GRN row with balance 100 is probably the quantity NewPurchase receives, which also needs checking. Note the casting report returns a table wrapper, reached through casting[0]["Table"], while the stock report returns rows directly. The parameter name castingId is reused for the item id on GetStockTransactionReport, so the test has to match that.